Opening a news row or a related goods in these controls is wired through several overlapping mouse and activation events, with a timing check meant to collapse them into one action. I want a plain left click on a news row to open its link, and a double click on a related goods to open it.

Today OnGesture hooks MouseClick, and for a list also ItemActivate. When twice is set, it hooks both MouseDoubleClick and DoubleClick. It then suppresses repeats by remembering the last target, the event kind and the tick count within SystemInformation.DoubleClickTime. RowAt takes an orSelected flag, so when it is set, a point with no row under it falls back to the selected row. That is hard to reason about, and it ties whether a gesture fires to a timing heuristic. I plan to simplify OnGesture so that each gesture is raised by one event: a left click, a link click, or DoubleClick. I also plan to drop orSelected, so RowAt returns the row under the point, or the selected row only when there is no point.

In this control, the news and related calls to RowAt lose their third argument. The UrlClick summary drops "or activation", since keyboard activation probably no longer raises it. The sibling control needs the same edits. A test should check four things. A left click on a news row raises UrlClick once, with that row's Uri. A click on empty space raises nothing. A double click on m_Related opens the selected row. Enter on a row no longer raises UrlClick.